TransformUtility has grown into one large class that mixes low-level helpers, such as connection caching, session cleanup and working-folder setup, with interactive UI entry points like the dialog for filtering or renaming schema classes and properties. I want the UI-facing schema mapping code kept apart from the core helpers, so each part is easier to find and maintain. Callers must see no behavior change.

Right now TransformUtility holds ShowFilterOrRenameSchemaDialog alongside things like CloseRepositoryConnectionAndSession and the method that creates the PublishDgn folder under LocalApplicationData. That method reads CurrentTransformSettings from the SettingsManager. It gathers the handled schemas through GetSchemasHandledByRegisteredStrategies and expands them with GetAllHandledAndReferencedSchemas. It then opens a FilterOrRenameSchemaDialog against s_currentECConnection. Only on OK with a dirty dialog does it write back MapSchemaSettingsList and set settingsManager.IsDirty. I plan to make the class partial and move this method, probably with its dialog-related helpers, into its own file under the same class name and namespace. A separate static class would also work, but it would force every caller to change and would lose direct access to the private static s_currentECConnection. With a partial class, existing calls to TransformUtility.ShowFilterOrRenameSchemaDialog still compile as they are.

The moved method has to keep the early return when the dialog is cancelled or not dirty, so settings are not marked dirty by accident. The new file needs the same using directives the dialog code relies on, such as WinForms DialogResult and the EC schema types. I should also check whether any of them can now be dropped from this file. A test or manual check should confirm that cancelling leaves IsDirty unchanged, and that accepting an edit updates MapSchemaSettingsList and sets IsDirty.